When a measurement list is processed for deletion, entries that are marked deleted but were only ever created on this device are not picked out correctly. The code is supposed to drop those entries from the list so the bulk hierarchy delete never touches them. Today it singles out the wrong local data status, so unsynced local items go down the bulk path and get the wrong handling. Every other deleted item should be left alone. Separately, the file carries a long tail of namespace imports it no longer uses, and these should be trimmed.

The block I'm in filters measurementList into deletedItems. Those are entries whose ObjectStatusId equals _deletedObjectStatusId and whose LocalDataStatus is OnlyForLocal. The comment above it describes the intent. Items deleted locally are dropped from the list so the bulk hierarchy delete never touches them, and any other status or local data status stays in the list and is deleted. The condition checks OnlyForLocal, but a measurement that was created here and never synced carries LocalDataStatus.New. So the rows the comment is about never match. They stay in the list and go through the bulk delete, and OnlyForLocal rows are singled out instead.

I could widen the predicate to accept both New and OnlyForLocal. But that changes which rows reach the bulk delete in a way the comment doesn't describe, and I'd be guessing about what OnlyForLocal rows need. The narrow fix is to match on New and keep the ObjectStatusId check exactly as it is. The existing `deletedItems != null && deletedItems.Any()` guard and whatever the branch does after it are left unchanged. I still need to reread that branch to confirm it really removes these items from measurementList and treats them the way an unsynced row should be treated.

Some edge cases follow from this. A deleted row with OnlyForLocal now stays in the list and is deleted by the bulk path, so I want to check that nothing relied on the old selection. A row with status New that is not marked deleted is still not selected, because both conditions must hold. A list with no matches skips the branch, as before.

I'm also pruning the unused using directives, such as Configuration.Interface, the EnumMapper and User namespaces, the Analysis/SyncPoint/CloudData model namespaces, DAL.Exceptions, DAL.Entities and the Sync facade. After that I need a build to confirm nothing in the file still resolves a type through one of them. A test should save a measurement whose header is marked deleted with LocalDataStatus.New, run the delete path, and show it is handled as a local-only item rather than by the bulk hierarchy delete. A second case should use a synced deleted row and show it is still deleted. I'd also make sure the DAL test fixture can build and exercise this path against SQLite.